A test comment in the Triton160 recipe-check tests still carries the opaque tag "G-10", which points to nothing a reader can look up and so only confuses. The comment should just say what the assertion checks: a comment inside a step is skipped, and a child element's attributes count.

The test calls _store.CheckRecipe on a recipe whose Step holds an XML comment followed by an Rf element carrying Rf.SetPower, and expects it to pass. It then expects a Step with no child element to fail with exactly one reason. The comment above those assertions explains this correctly, but it also carries "(G-10)". That label is unclear and has no meaning a reader can recover from the file, so it adds noise rather than context.

I'm only dropping the tag and leaving the rest of the sentence as it is. The sentence already states the behaviour the assertions pin down. The test logic and the recipe strings stay the same, so the test should behave exactly as before. I'm making no other code change, though it's probably worth a quick look for the same label elsewhere in the tests.